The refrigerant field in the chiller dialog no longer compiles: the call that builds the refrigerant block hands over the quick-pick button row in a form the block's entry point does not accept. The dialog must build again and show the refrigerant selection with its button row.

Kaeltemittellesung builds the refrigerant field by calling the static Kaeltemittelbaustein.KaeltemittelBaustein. It passes the builder, the button-row component, the catalogue KaeltemittelListe, the current d.Kaeltemittel, the pick and clear actions, the GWP reader, and the flags. That entry point expects a Type for the button row, because the block forwards it as its Tastenbaustein parameter. The dialog passes the bare name Tastenfolge, which is a class. A class name used as a value is not a valid argument, so the call fails to compile.

The smallest fix is to pass typeof(Tastenfolge), matching the block's own default. I could make the entry point generic over the button component instead, but the block already stores the choice as a Type, so that adds ceremony for nothing. The name must still resolve to EPOS.UI.Bausteine.Tastenfolge from this namespace. The dialog calls Kaeltemittelbaustein fully qualified, which hints there may be no using for that namespace, so I need to check that, or qualify the name. All other arguments stay as they are. A test should render the dialog, check that one button per catalogue entry appears plus the "keins" choice, that the buttons are disabled when bedienbar is false, and that a click sets d.Kaeltemittel.